The telemetry client has several small methods that copy a value into a local variable and return it on the next line. This happens when building the single-event and batch telemetry payloads, in Send and SendBatch, in the persistence cleanup size calculation, and when locating kernel32.dll for the OS version lookup. The extra locals add noise, and some carry misleading nullable annotations on objects that are freshly constructed. I want these spots tidied so they return or use the value directly. Behaviour, return values and nullability of the public signatures must stay exactly the same.

In the code today, the event-name conversion method builds a GrTelemetryEvent and stores it in a local typed GrTelemetryEvent? before returning it. ConvertToGrTelemetryEvents and ConvertBatchToGrTelemetryEvents do the same thing with a GrTelemetryEvents? local. The object initializer can never produce null, so the question mark on those locals says something false, and the local itself adds nothing. Send and SendBatch await SendTelemetryData into a var response and then return it. The cleanup routine copies PersistenceHeaderSize into a local const headerSize only so it can seed runningSize. The OS version helper reads Environment.SystemDirectory into systemDir only so it can build kernelPath.

The fix is to drop each pass-through local and return, or use, the expression directly. The methods keep their GrTelemetryEvents? return types, because they can still return null on the early-exit paths: when the single event converts to null, or when the batch ends up with no events. Only the locals go. For Send and SendBatch I keep async/await. I could return the Task from SendTelemetryData without awaiting it, but that changes how exceptions surface and shows up differently in stack traces. The goal is cleanup with no change in behaviour, so I return the awaited result. The null-forgiving grTelemetryEvents! argument stays as it is. I leave the grTelemetryEvents local in those two methods alone, since it makes the code easier to read.

In the cleanup code, runningSize starts from PersistenceHeaderSize directly. PersistenceHeaderSize is probably a const in this class, so the value and its long type do not change, and the backwards walk that sets keepFromIndex is untouched. In the kernel32 lookup, kernelPath builds the same string from the same concatenation, and the FileVersionInfo call and the try block around it stay put.

Nothing outside this file should need to change, because no signatures move. Existing tests for conversion, Send and SendBatch, persistence trimming and the OS version string should pass unchanged. They are worth running to pin down a few things: an empty batch still yields null, a single valid event produces a payload with Client_Id, User_Id and exactly one event, and the trimmed persistence size still counts the header.